The shared routine that decides whether a value is a usable date is getting a new name, and the form that exports received invoices still calls it by the old one. Once the old name is gone, that form stops compiling, and with it the whole project. Every place here that checks the receipt date before putting it in front of an exported file name should call the routine under its new name. The export behaviour itself must not change: with the date option on and a valid receipt date, files keep the cleaned-date prefix, and otherwise they don't.

In this form, the routine for exporting received invoices walks two grids, Griglia and Griglia2. In one branch, it checks FileIncoerente for each row. When that check passes, it builds NomeFileDaEsportare from column 10, minus its last four characters. In the other branch, which has no FileIncoerente check, it writes the raw bytes from GetFattura straight into g_PercorsoCartellaZip. In all four of these paths the name gets a prefix of PulisciData on the receipt date plus "_", but only when DataRicezioneInNomeFile is checked and IsDateBratevia accepts the FormattedValue of cell 0. So the date check decides the export file name in four places: two per grid, one per branch.

The need is a rename of that date check to IsDateCris. The same rename runs through F_Documenti, F_SchedaProduzione and F_AltriDatiGestionali. The definition probably moves under the new name somewhere in a shared module. I still need to confirm that, and confirm the old name is really gone, because any caller left on IsDateBratevia will fail to build. That is the actual problem in this form: four call sites still point at a name that will no longer exist.

One option the code suggests is to keep a thin IsDateBratevia that forwards to IsDateCris, so this form wouldn't need touching. I'd rather not. It leaves two names for one check, and later readers will wonder whether they differ. It also hides callers that were never moved. Updating every call site is mechanical and keeps the project on one name. The F_Documenti comment that mentions the helper by name is updated too, so the text doesn't drift from the code.

Since this is only a rename, the export behaviour should stay exactly as it is. That holds only if IsDateCris has the same semantics as the old function, and I need to check that against its definition rather than assume it. The inputs here are DataGridView FormattedValue objects. Some may be empty or hold strings that look like dates in the local format. If the new function is stricter or looser than the old one, some rows would switch between a prefixed and a plain file name. The F_Documenti and F_SchedaProduzione callers would also switch between writing a date and writing NULL. The And operator here doesn't short-circuit, so the check runs even when the checkbox is off. That was already true before, and it only matters if the function can throw on odd input.

Beyond this file, I'll search the whole project for any remaining reference to IsDateBratevia, including modules and forms outside the ones already being edited. A leftover would only show up at build time. I won't alter PulisciData, the four-character trimming, or the FileIncoerente flow; they stay as they are.

For verification, the first check is a clean build with no reference to the old name. After that, a test of this export should run with DataRicezioneInNomeFile checked and a row with a valid receipt date, in both the FileIncoerente path and the direct-write path, and for both grids. The file name should start with the cleaned date and "_". A row with an empty or invalid date in cell 0 should produce the plain file name. With the option unchecked, no row gets a prefix, whatever the date holds.